The cell template for the repower location list builds its layout with local variables named `grid2` and `stack`. Those names mislead anyone reading the file. `stack` is actually a Grid, not a StackLayout, and `grid2` suggests there is a first grid somewhere when there isn't one. I'd like these variables renamed so the names say what each piece is for: the outer two-column container holding the colored bar, and the inner block with the name, distance and address labels. The rendered cell, its bindings and its AutomationIds must stay exactly the same. This is a readability cleanup only.

The DataTemplate builds each row by hand. An outer Grid called `grid2` has a fixed first column that holds `boxView`, the narrow bar. A second Grid called `stack` sets Margin and the AutomationId "StackLocationDescription", is placed in column 1, and holds `nameLabel`, `distanceLabel`, `addressLabel1` and `addressLabel2` across its rows and columns. At the end, `grid2` is wrapped in a ViewCell and returned. Both names are misleading. `stack` reads like a StackLayout even though it is a Grid that relies on rows, columns and spans. `grid2` hints at a sibling grid that doesn't exist. The comments already describe these pieces in terms of role: a bar, and a column that takes the leftover width.

I'll rename by role. The outer container becomes `layout` and the inner block becomes `description`. The AutomationId already calls the inner block a location description, so that name lines up with what UI tests see. I considered restructuring instead, for example building the cell in XAML or turning the inner Grid into a real StackLayout. Either would change layout behavior: `distanceLabel` is right-aligned in column 1 on the same row as the name, and the address labels span both columns. That is beyond what I want here. Renaming alone keeps the visual result and the view tree identical.

The rename has to reach every reference. That means the `Children.Add` calls on the inner grid for all four labels, `Grid.SetColumn` for the inner block, the outer grid's two `Children.Add` calls, and the `ViewCell` construction. These are method locals inside the lambda, so nothing outside the method can depend on them. I'm deliberately leaving the AutomationId string "StackLocationDescription" unchanged, even though it still says "Stack". UI tests probably query it, and changing it would break them without making the code any clearer. Whether any test references it is worth a quick search, but either way the string stays. The indentation in this method mixes tabs and spaces on some lines. I'm leaving whitespace alone so the change stays focused.

No new behavior means there is nothing new to test. The existing UI or automation tests that find "StackLocationDescription", "NameLabel", "DistanceLabel", "AddressLabel" and "AddressSecondLineLabel" should pass unchanged. If a test is added, it should check that the cell's view is a Grid with the bar in column 0 and the description grid in column 1, and that the distance text still formats as "{0:N1} mi".